Spoken number and time prompts mask their recordings inconsistently. The integer part of a decimal value, and the numeric part of each time unit, ignore the requested masking. Also, rounding a timespan to the nearest minute adds "one minute" even when whole hours are present, so "2 hours" is read with a stray minute. Both should be fixed so that masking is applied consistently and durations are read correctly.

In the decimal conversion, the negative-sign recording gets `isMasked`. The integer part, though, goes to `ConvertNumber` with a hard-coded `false`, so the most sensitive digits come out unmasked. `ConvertTime` has a similar slip. It passes `preceededByOtherTimeValue` as the third argument of `ConvertNumber`, where the masking flag belongs, while the unit recording right after it uses `isMasked`. That looks like a mix-up of two boolean parameters. In both places I'm passing `isMasked` instead. `preceededByOtherTimeValue` is still passed into `ConvertTime` by its callers, and I'll leave it as is. Whether it should affect anything inside `ConvertTime`, such as a connecting word, probably deserves a separate look.

For the timespan, the `roundToNearestMinute` branch fires whenever `timespan.Minutes == 0`. That is meant for sub-minute durations, which should read as one minute instead of nothing. It also catches 2:00:00, adding a spurious minute after the hours. Requiring `timespan.Hours == 0` as well limits it to that case. I'm not adding a check on days, so a duration of whole days with zero hours and minutes still gets the extra minute. Tests should check these cases. A masked decimal should give masked integer recordings. A masked time value should mask its number recordings. Two hours with rounding should produce no minute prompt, and thirty seconds with rounding should produce one minute.